The news popup's test only ever opens the popup once, so nothing checks what closing and reopening it shows. After a reopen, the list should hold each entry exactly once: a mail with a reward still listed with its reward to collect, and after the reward is collected, only the news items. Stale, duplicated or missing entries on a second opening would show players the wrong rewards.

The existing mail test builds a NewsPopup with a prefab item and opens it once. It checks that the first item has its rewards background active with "200" coins, that the others have none, and that collecting the reward empties Server.Player.Mails and syncs coins, gems and keys. Nothing covers a second opening, which is where old items or old data would show up. Going by the test's own comment, Show keeps the content's first two children when it rebuilds the list. The test fixture never gives newsContent those children, so the fixture has to create two placeholder GameObjects under it. Otherwise a clear that skips the first two children would skip real items and the test would not match the game's layout.

I want a small helper that reopens the popup the way the game does. It calls ExecuteClose, then DeactivateGameObject by hand because in the game the fade-out animation's event does that. Then it calls PopupManager.Instance.ShowNewsPopup, runs the engine loop a few frames, and returns the UINewsItem components under newsContent. The test uses it twice. Before collecting, it asserts the same three-item pattern and the 200-coin text again. After collecting, it asserts exactly two items and no reward on either, which pins down both duplication and a mail that stays listed after collection. Whether the production Show path already clears and rebuilds correctly still needs a look. The lucky-wheel test is being touched for the same kind of state that lives on between openings.